The projectile skill listener is hard to read. Negations are written as `0f - value`. A null test is written as a double negative. The owner check casts to `bool`, and component lookups go through `base.gameObject`. This makes the direction-mirroring and offset-jitter logic slower to review and easy to misread. I'd like these expressions written in the ordinary idiomatic C#/Unity form, so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same: projectile direction, spawn and target positions, which roles get buffs, and the sender id all stay as they are today.

The listener mirrors several horizontal quantities depending on `proOwner.isMovingRight`. In `Skill_HitBack`-style handling and in `Skill_HitFly`, `moveDir.x` is flipped for a left-moving projectile. `E_BothNegative` flips the x of the hit direction. The spawn path flips `projData.startOffset.x` and `projData.targetOffset.x`, then jitters by `Random.Range` over a symmetric interval. Every one of these negations is spelled `0f - something`. That reads like a subtraction with meaning rather than a plain sign flip, and in a dense ternary it hides the fact that the only difference between the two branches is the sign.

The buff loop has the same kind of noise. It skips a role with `!(proOwner.hitRoles[i] != null)`, which is just "the role is null" written backwards. `SpawnProjectile` tests `(bool)proOwner.roleOwner` before reading `photonView.viewID`. The bone-effect helpers call `base.gameObject.GetComponentsInChildren`. None of these forms is wrong, but each makes a reader stop and check whether something subtle is going on.

My plan is purely mechanical. Each `0f - x` becomes `-x`. The double-negated null check becomes `== null`. The explicit bool cast becomes the implicit truthiness test. `base.gameObject` becomes `gameObject`. I am deliberately not pulling the repeated mirroring into a helper, even though the same `isMovingRight ? x : -x` pattern appears four times. Adding a helper would change the file's structure and widen the review, and the request is only to make the existing expressions readable with identical behaviour. That refactor can come later if it seems worth it.

The edge cases are about whether each rewrite is really equivalent. For floats, `0f - x` and `-x` differ only when x is zero: the first gives +0 and the second gives -0. Equality comparisons treat the two as equal. `Random.Range(-0f, 0f)` still returns zero. Adding -0 to a position leaves it unchanged, and a Vector2 with a -0 component behaves the same in ordinary arithmetic. The one place it could show is a division by that component. I should still check how `moveDir` is used downstream in the hit handlers, but I expect no such division. The null rewrite and the bool rewrite both go through UnityEngine.Object's overloaded operators, provided the role types derive from it. They probably do, since `roleOwner` has a `photonView`. In that case destroyed-but-referenced objects are still treated as null in both forms. Dropping `base.` is only equivalent if this class doesn't declare its own `gameObject` member. I believe it doesn't, but I'll confirm before relying on it.

Nothing outside this file needs to change. Every edit sits inside method bodies, and no signatures move. The explanatory comments next to the mirroring and the random offsets stay accurate and can remain as they are.

A test should lock in the behaviour that must not drift. A left-moving projectile given a direction of (5, 0) should apply (-5, 0), while a right-moving one keeps (5, 0). `E_BothNegative` should flip only x. With zero random ranges, spawn and target positions should equal the position plus the mirrored offsets. With non-zero ranges, the jitter should stay within ±range on each axis. Null or dead roles in `hitRoles` should be skipped by the buff loop. Debuffs should still skip blocking, missed, and clean-damage roles. `senderRoleId` should be -1 when there is no `roleOwner` and the owner's view id otherwise.